When a report is built with button 8, the table-of-contents page only shows the bare template text. None of the report's parts are listed. Each part after the cover sheet should appear there with its running number, module designation, module function and file name, one line per part, spread over as many contents pages as needed. Separately, pressing the button with an empty document list currently fails. It should report the missing template, leave the window open and create no report file. Both cases need tests.

Today Word_Dokument_Erstellen copies the first document of the list and appends the contents pages (TempInhaltNN.doc) with InsertFile. It then appends the remaining copied documents from LB1, each after a page break. The contents template is inserted unchanged, so the report contains "Inhalt" and nothing else on that page. The existing test pins exactly that: cover, form feed, "Inhalt", form feed, "Ventil". WORDVorlage sets LB1.SelectedIndex to 0 and reads SelectedItem. Its own doc comment warns that this throws on an empty list, so an empty report list breaks out of the button handler instead of producing a message.

The data for the contents already sits in LVReport. S000 holds the displayed name, S002 the module designation and S003 the module function. I fill each contents page right after inserting its template. Page Y takes entries (Y - 1) * 25 + 1 up to Math.Min(Y * 25, LVReport.Items.Count - 1). For each one I type the number, a tab, SubItems(2), a tab, SubItems(3), a tab, the item text and a vbCr. Starting at 1 skips entry 0, the cover sheet, which is the base of the report and not a listed part. The Math.Min keeps the last page from running past the end of the list. A list holding only the cover gives an empty range, so no lines are typed. Word has its own table-of-contents fields, but the code already works with one template file per contents page. Typing the lines with TypeText fits that scheme and keeps the output easy to check in the tests. The 25 entries per page belong in the summary of Word_Dokument_Erstellen, and it needs a new loop variable X.

For the empty list, I could check LB1.Items.Count before touching SelectedIndex. I choose to wrap the two lines in WORDVorlage in a Try with an empty Catch instead, so that Vorlage simply stays empty. According to the updated doc comment, the caller then reports the missing template. I still need to look at the calling code in the button handler to confirm that an empty Vorlage actually leads to the UDIALOG(0, 25) message and stops before anything is written. The new test asserts exactly that outcome.

In the tests, the Listen helper has to write S002 and S003 as well. Otherwise the list items have no subitems for the typed line to read. S002 becomes an optional Bezeichnung parameter defaulting to an empty string, and S003 is fixed to "Textmodul", which is enough for these cases. The cover entry keeps the default designation, and it is never printed anyway.

The main test lists a cover and three parts: VENTIL.DOC ("Ventil 1"), ANTRIEB.DOC ("Antrieb 1") and HINWEIS.DOC ("Hinweise"). The expected report text is the cover, a form feed, "Inhalt" and a line feed. Then come the three tab-separated lines numbered 1 to 3, each ending in vbCr, and then the three parts, each preceded by a form feed. This pins the numbering start, the field order, the separators and the exclusion of the cover. The existing checks stay in place: the report path equal to Utility_AktuelleWORDDatendatei, the UDIALOG(0, 44) message, and no .DOC copies left in the temp folder.

The second test writes only the contents template and no list entries, sets d.Dateiname to LEER.REPORTV01 and presses button 8. It asserts that the form is still visible and that the messages contain UDIALOG(0, 25) followed by Utility_NL. It also checks that LEER_REPORTV01.DOC was not created. A layout with more than 25 parts, which would show the page split, is not covered by these two tests.